Making a layer current from an entity picked inside a block is only checked for an entity with an explicit colour. An entity drawn ByLayer has no colour or linetype of its own, so copying its properties naively could give the layer a ByLayer value. I want the nested-pick test to confirm that such an entity gives the layer its source layer's colour and linetype.

The test LayersAreCreatedUpdatedPrefixedAndMadeCurrentFromANestedPick builds a "Door" block containing one circle on "Arch-Doors" with ColorIndex 3. It then drives LayerTools.LayerSetActualInBlock and asserts that the current layer ends up as "Doors" with colour 3. That covers the explicit-colour path only. The ByLayer case is where things can go wrong. If the tool copied the entity's colour as-is, the layer would get index 256 (ByLayer), which is meaningless on a layer. The same goes for a ByLayer linetype. The sensible rule is to fall back to the entity's own layer, so that case needs pinning down.

I'll add a second circle to the same block on the same layer and leave its colour and linetype at ByLayer. I'll keep its ObjectId in a new variable alongside inner, enqueue its handle, and call LayerSetActualInBlock again with the same "-" argument. That argument probably strips the "Arch-" part, so the target is again "Doors". The test then checks that the layer already updated to colour 3 takes the source layer's values. That means colour 7 and linetype "Continuous", assuming AddLayer creates layers with those defaults, which I should confirm. Reusing the existing layer also checks that an update really overwrites the colour and doesn't just keep the earlier 3. The later prefix steps in the test should be unaffected, though I need to look over their assertions once the second block entity exists.